Opening the indicator publish-to-square view can crash when its embedded browser has not been created. Today both hooking up the page title listener and the later navigation assume the browser exists. The view should tolerate a missing browser and not throw.

Right now the constructor path that stores _indicatorId branches on CefWPFBrowser.UseHwnd. It subscribes CefWebBrowser_TitleChanged either to _indicatorSquareCefBrowser.CefWebBrowserHwnd or to _indicatorSquareCefBrowser.CefWebBrowser. Neither branch checks whether _indicatorSquareCefBrowser is set. The deferred Dispatcher.InvokeAsync call also calls _indicatorSquareCefBrowser.nagevite(url) at ApplicationIdle without a check. If the browser field is null, which probably happens when browser creation fails or is skipped, either spot throws a NullReferenceException.

I'd rather keep the existing UseHwnd branching and add a null condition to each arm than restructure it or create a browser on demand. That keeps the fix small and doesn't change which inner browser gets the title listener. For the navigation I'll use a null-conditional call. Its effect is that a missing browser means no title updates and no navigation, and the view stays up. A test should construct the control with no browser in both UseHwnd modes and check that neither the constructor nor the idle navigation throws.